When a Wall2d's centre is positive, the layers get mirrored about the base curve. The layer materials and colours do not follow them. The first material, for example "Thin", ends up on the thick layer. Materials and colours should stay with the layer thicknesses they were assigned to, whatever the centre value.

When centerLocation is positive, the wall builder mirrors the offset layers. The last thickness in the list then becomes the first layer. The materials and colors lists are still passed to Wall2d in the order the user gave them, so each material lands on the wrong layer. To fix it, I reverse both lists whenever centerLocation > 0, just before Wall2d is built. Reordering the geometry back into user order looks harder and riskier than reordering the attribute lists. The lists can be shorter than thicknesses, so I index over thicknesses.Length. A missing material falls back to MaterialDefaults.GenericMaterial, and a missing colour falls back to the document's default preview colour.

For the test, I extend the existing centre theory, which already uses thicknesses "100,200", with materials "Thin" ; "Thick". It checks that the brep named "Thin" spans exactly 100 in Y for every centre value. That covers the negative, zero and positive cases together.